The bond interfaces in Welririx.CDR publish nearly every generated member of a bond: number, class, type, comments, dates, receiver, totals, contacts, applications, and Add/Update/Delete methods. Most callers don't need any of that, and it ties them to the table layout. Narrow the public bond contract to what consumers use while keeping all bond behaviour intact.

Today IBondBase exposes BondKey and BondTransactions, but also BondNumber, BondClass, BondType, Comments, ExpireDate, PolicyBond, ReceivedBy, ReceivedDateTime, BondApplications and BondContacts. IBond adds Balance, Deposits, Releases and AddBond/UpdateBond/DeleteBond. IBondCollectionBase carries string filters for class, type and receiver, and a separate IBondCollection sits on top of it. I plan to cut IBondBase down to BondKey and BondTransactions, leave IBond empty apart from its base, keep only BondKey on IBondCollectionBase, and drop IBondCollection. The System and Welririx.Core usings then become unused because DateTime and Result no longer appear. I'm trimming rather than adding a second, smaller interface because a parallel contract would keep the wide one alive.

The sibling interfaces for transactions, contacts and applications get the same treatment. Code that still relies on the removed members, or on IBondCollection, needs a look, and probably has to use the concrete Bond class. The tests switch to Bond, BondTransaction and BondContact for the same reason. They should still check that add, balance totals, bond number and contact capacity round-trip through the concrete types.